The "查看手册" (view manual) menu item only works as expected when the manual is missing, where it shows a "没有找到使用说明" notice. When the PDF ENET网络通讯功能.pdf is present next to the application on Linux, it is not reliably handed to the desktop's default viewer. It should open the manual, so users can actually read the documentation from inside the app.

Today the only test for the manual menu item covers the missing-file path: it moves the PDF away, clicks 查看手册ToolStripMenuItem, and expects a dialog mentioning 没有找到使用说明. The success path is never exercised, which is probably why opening an existing PDF on Linux can fail unnoticed. On Linux the natural handoff is xdg-open with the full path. That avoids relying on shell-execute behaviour, which likely does not map cleanly to a desktop viewer on this platform. The handler code likely needs to start xdg-open with the PDF path as its argument.

To test this without launching a real viewer, I put a fake xdg-open script in App.Dir and prepend App.Dir to PATH so it is found first. The script writes its first argument to opened.txt via a temp file and a mv, so the test never reads a half-written file. The test then clicks the menu item, expects no dialog, waits until opened.txt exists, and checks that the recorded path equals the full PDF path. Afterwards the existing not-found check still runs, so the test is renamed to cover both outcomes.